The shake effect on UI objects is lopsided. Instead of jittering evenly around its resting position, the object drifts mostly to one side during the shake. It should oscillate symmetrically about its starting X position so that it looks like a shake and not a shifted wobble.

Right now the offset is computed as the sine of `_CurrentRotation` times `2f * _Movement`, minus `_Movement`. Sine runs from -1 to 1, so the offset spans -3m to m, and the centre of that swing sits at -m rather than zero. With m = 2 the object moves between -6 and 2 relative to `_InitialX`, so on average it is displaced to the left. The subtraction was probably meant to recentre a 0..1 value, but sine is already centred. The fix is to scale the sine by `_Movement` alone. That gives a range of -m to m around `_InitialX`, and the comment above it needs to be corrected to match.

The phase accumulation from `Time.deltaTime` stays as it is, and so do the y and z components. A test should drive the phase through a full cycle and check two things: the X offset from `_InitialX` stays within ±`_Movement`, and the minimum and maximum are equal in size. A zero `_Movement` should leave the object exactly at `_InitialX`.